The PBX dial pad view model base and the cloud dial-tone contracts are moving out of QuabeVia into the C9CallTypes assemblies. The search helpers still point at the old QuabeVia locations, so they no longer build against the relocated types. They need to follow the move so call availability checks keep working.

Right now `CanMakeCall` is an extension on `QuabeVia.Components.Pbx.PbxDialPadViewModelBase`, written with the full namespace. It returns true when `PbxManager.IsRegistered` is set and `CallModel` is null. Once the base class lives under `C9CallTypes.Pbx`, that fully qualified reference is stale, and the extension would no longer attach to the dial pads that callers actually hold. The fix is to retarget the receiver to `C9CallTypes.Pbx.PbxDialPadViewModelBase` and leave the body alone, so the rule stays the same: a registered PBX and no call already on this dial pad.

I'm also adding a using for `C9CallTypes.CloudDialTone.Contracts.CallWellDialPad`, since the cloud dial-tone call well dial pad types now come from there. Other search files get the same using, and the CDT extension item moves to the `CloudDialTone.Contracts` interfaces. I still need to check any remaining references to the old QuabeVia namespace. A test should confirm that `CanMakeCall` resolves on the relocated type. It should also cover the truth table: registered with no call gives true, and either unregistered or a call in progress gives false.